The server browser's toolbar buttons (Connect, Add, Remove, Refresh, Server Info) should always match the tab being viewed, not the tab that was open before. Otherwise the buttons offer actions that don't apply to what the user sees. This behaviour needs a regression test.

The browser has a `tabControl` and a toolbar with `btnConnect`, `btnServerAdd`, `btnServerRemove`, `btnRefresh` and `btnServerInfo`. Their Enabled state should be recalculated whenever `SelectedIndex` changes. Nothing in this file checks that today, so a regression could leave the toolbar stuck in the previous tab's state. I still need to look at the form code to confirm it updates on tab change rather than only on list selection. For now I'm writing the test that pins the behaviour down.

The test seeds one favorite through `Browser.Settings(true)` and selects it in `listFavoritesMain`. It then moves through the tabs, reading the buttons as a compact "0/1" string so a failure shows every button at once. On tab 1, only Refresh should be enabled. On tab 3, nothing should be. Back on tab 0, Connect, Add, Remove and Server Info should be enabled and Refresh disabled. That last step also checks that the favorite selection is still honoured when the user returns to tab 0, which is the edge case most likely to break.